In the lab drawer, the emoji and platform product holders spawned into the emoji display and the platform emoji display are not arranged, so they pile up instead of showing side by side as a visible row. In the info panel, stepping the arrows through the tutorial pages does not leave the page brought in counted as on screen. Both should behave as a player expects: every holder visible in the drawer, and the info carousel showing the page the arrows bring in.

Right now the scene builder creates EmojiDisplay and PlatformEmojiDisplay as bare rects with nothing arranging their children. Whatever spawns Emoji and PlatformProductHolder objects into them probably drops each one at the same local spot, so they overlap or fall partly outside the drawer. Rather than position each holder in the spawning code, I add a GridLayoutGroup to both displays when they are built. Unity then lays out any number of children without per-item math. I still need to check whether the drawer code already adds a layout group of its own, since a second one on the same object may be refused. A test should assert that both platform holders count as not hidden, alongside the existing checks on IDs and counter text.

For the info panel, InfoPages is currently a 1024 by 600 rect inside TutorialContent, and the three pages sit at i times 1024 along it. The carousel probably slides InfoPages sideways. On the third page, the holder's own full-size rect is then entirely off screen, and the hidden check probably treats that as hiding the holder and the page inside it. I make InfoPages a zero-size point the pages hang from, so it has no area of its own to go off screen. The pages keep their sizes and offsets. A test should click the right arrow twice, let the engine run, and expect InfoPages and InfoPage3 visible and InfoPage1 hidden.